When a TarifaPeriodo row is inserted, the object's TarifaPeriodoID is filled with whatever key is currently the largest in the table. That is not necessarily the row just inserted, for example if another insert happens in between. The result is that callers can end up holding the wrong key and then update or delete someone else's row. After an insert, the object should carry the key that was actually generated for that insert.

Right now the insert method calls ExecuteNonQuery on the INSERT and then runs "SELECT MAX(TarifaPeriodoID) FROM TarifaPeriodo" as a separate scalar query. It casts the result straight to int and assigns it to obj.TarifaPeriodoID. The comment in the code says outright that this depends on the new row holding the largest key. That breaks if another insert lands between the two calls, and it also breaks if keys are not strictly increasing.

I want the identity generated by this insert itself. On SQL Server CE, @@IDENTITY is kept per connection. So the fix only works if the INSERT and the SELECT @@IDENTITY run on the same connection. Nothing else may insert on that connection in between. I'll wrap both calls in a TransactionScope and complete it after reading the key. The idea is that DatabaseObj.Current then reuses one enlisted connection for both commands. I still need to check that DatabaseObj really behaves that way inside an ambient transaction. I also need to check that SqlServerCe works with System.Transactions in this setup, and that the project references System.Transactions. Using MAX inside a transaction would still return the wrong value, so that isn't an option.

@@IDENTITY comes back as a numeric value, not an int, so the direct cast would fail. I'll use Convert.ToInt32 instead. If the insert throws, the scope is disposed without calling Complete, so the insert rolls back. The header comment about how the key is filled in needs the same update. A test should insert into a table whose existing maximum key is higher than the next identity, or insert twice in a row. It should then assert that obj.TarifaPeriodoID matches the row that was actually written.